The wagon code is hard to read and maintain because two heavily used members have unclear short names. The field holding the vertical offset that each wagon sets in its constructor is called `coH`. The train accessor used to build the per-train "TrainCrafting" sound key is called `ah()`. Neither name says what the member does, and both appear across many wagon classes. I want both renamed to descriptive names throughout the wagon code, with no change in behaviour. Sounds must still start, restart and stop under the same per-train key, and each wagon must keep its existing offset values.

In the crafting wagon, the constructor sets `coH` to a Z offset of 0.625, the same way the box, dynamite, mine, slot-machine and ghost wagons set their own heights. The crafting sound logic builds its key as "TrainCrafting" plus `GetTrain().ah()` in every place it uses the key. That covers the level-change stop, the handle lookup, the `PlaySoundByName` call and the stop when `craftTimer` expires, and the rail-crafting wagon builds its key the same way. The value of `ah()` is what ties the play and stop calls together, so readers need to know what it returns. From how it is used, it is probably an identifier for the train's path. I'm renaming it `GetPathId()`. Since the offset sits above the wagon, it is probably the point a label hangs from, so `coH` becomes `labelAnchor`.

I'm renaming the members themselves rather than adding descriptive wrappers next to the old names. A wrapper would leave both names in use, and the wagons would keep drifting between them. A real rename means every call site and assignment has to move together. That includes the crafting wagon, the rail-crafting wagon, and all the constructors and upgrade paths that set the offset, such as the dynamite wagon's level-2 branch and the slot machine's per-level heights. Other files that read `coH`, for example label rendering, still need a look so that nothing is left referring to the old name.

The main edge case is sound key consistency. Every play, lookup and stop has to build the key with the same accessor, or a sound can be started and never stopped. A test should check that crafting and then finishing, or changing level, stops the handle found under "TrainCrafting" plus the path id. It should also check that each wagon's anchor still equals its previous Z value, for instance 0.625 for the crafting wagon and 1.2, 1.3 or 1.35 for the slot-machine levels.